The behaviour tests start every run as a brand-new player who is still in the tutorial. Shops, quests and the nebula screens probably don't behave as they do for a player who has finished it. The tests should instead play as a player past the tutorial, at phase 10, the phase the developer presets. The missions should also count the elements the player really holds.

TestHost.Start gives a fresh save, and nothing writes "Faza hry", so the game phase reads as whatever default the game assumes. That is probably the start of the tutorial, where taps on button_shop_lavy, button_purchace_shop, button_open_quests or button_NEBULA may be held back or sent elsewhere. I set "Faza hry" to 10 right after Start and before any host.Run. I do it in the missions Start helper, in FirstOpeningFillsTheMissionsShop, and likewise in the level-up, purchase shop and spaceship tests. I keep it out of TestHost.Start itself so that a later test can still drive the tutorial phases from a fresh save.

Separately, WORLD_MANAGER.refresh_player_elements is empty today, so elements_unused never reflects the saved counts. I want it to rebuild a 6-slot array from "player_ELEMENTS" + index. The tests should pin down that the first opening still fills exactly 3 missions and that the other flows reach their expected states from phase 10.